Several UI tests repeat the same block: select the own-API-keys radio button and fill five SP-API key text boxes one by one. The duplication is noisy and easy to get wrong. Tests should set these keys in a single short call, including when only some keys are given.

Today each test that uses its own keys checks rdoSpClient and then sets txtSpAccessKeyId, txtSpSecretAccessKey, txtSpClientId, txtSpClientSecret and txtSpRefreshtoken through Control<TextBox>. One test repeats this after a search, overwriting every box with "wrong" in a loop. I want a protected static helper on the shared test base, next to Control and Click. It takes the form and the keys as params in a fixed order and fills the boxes in that order. A params array keeps call sites to one line. It also lets a caller pass fewer than five keys and leave the rest untouched. The loop runs to _keys.Length, so fewer keys are fine, but more than five would run off the name array.

Callers have to move over. The settings-save test passes " AK1 " with its spaces kept, so the helper must not trim. The search test sets its keys conditionally. The wrong-key test first sets four keys. On the second search it changes only the refresh token to "Atzr|wrong". That narrows the earlier everything-is-"wrong" case, so I should check that the expected messages for that test still hold.